When a renumber (PntEdtRen, Increment mode) cannot move a point because its target number is held by a point outside the selection, the refused point is reported but left on a temporary number instead of its original one. Points 1 and 2 with +2 among 1–4 end up as 5 and 6. Refused points should keep their old numbers.

Renumber works in two passes. The first pass moves every selected point onto a temporary number. The second pass walks chgdPnts and, for each (oldNum, newNum), sets newNum if aeccPs does not already contain it. Otherwise it only echoes "Cannot Renumber (old) To (new)". A refused point is therefore stranded on its temporary number, which is how 1 and 2 turn into 5 and 6. The fix is in that else branch: after echoing, restore oldNum when nothing holds it. The guard matters because another point of the set may already have taken that old number during the same pass. In that case restoring would collide, so the refused point keeps its temporary number. I also update the comment inside the loop to say this.

The test will use four cogo points, increment #1 and #2 by 2, and assert that the numbers read 1, 2, 3, 4. It will also check that both refusal messages appear in the output.